In the time clock module, the entry detail view model is named TimeEntry, the same as the time entry data model. Code in the view models namespace that means the data model gets the view model, or must spell out the full name. The view model should get a distinct name.

The detail view model is declared as class TimeEntry inside the TimeClock ViewModels namespace. Its own Entry property and constructor already have to write CylaNix.Modules.TimeClock.Models.TimeEntry in full. Inside that namespace, the plain name TimeEntry binds to the enclosing namespace's class before any type brought in by a using directive. Other view models there, probably the dashboard one that reads status replies built from model TimeEntry objects, keep running into this clash.

I could qualify every use or add an alias in each file, but that only hides the clash. Renaming the view model to TimeEntryDetail, which matches its doc comment about a detail view, removes it at the source. The detail page, itself also called TimeEntry but in the Pages namespace, holds and constructs ViewModels.TimeEntry. It must switch to ViewModels.TimeEntryDetail and keep passing the same entry. Any other reference to the old view model name still needs a search. A test should show the project builds and that opening the page gives a view model whose Entry is the entry passed in.